The outside-click handler for the hall menu in RightMenu_Listen uses the opaque local names temp_obj, rect1 and rect2. A reader has to trace each one back to learn which is the hall button and which is the frame area. The names should say what they hold, and the hall's close behaviour must stay exactly as it is.

In this handler I take the mouse position and look up the hall button through getRightMenuButton(SYSTEM_UNLOCK_LIST.NPG_HALL). I return early if the lookup gives null, and also if the click lands inside the button's centred rect, because OnClick_Hall handles that toggle. Then I build a rect from frameBrack, and if the click falls outside it I call HiddenDisplay on hall_obj with the finish callback and on hallView_obj without it. The logic is fine. The problem is that temp_obj, rect2 and rect1 hide which object each one is, and their numbering is the reverse of the order they are used in.

I only rename: temp_obj becomes hallButton, rect2 becomes hallButtonRect, and rect1 becomes frameRect. Every use sits inside this method, so nothing else needs to change. I keep the existing comments, because they already explain why a click on the button returns early and which object gets the callback. A check should confirm that the behaviour is unchanged: a click on the hall button leaves the toggle to OnClick_Hall, a click inside the frame keeps the hall open, and a click outside the frame closes both views.